The finance alternative-unit dropdown still depends on the old Lannezo translator and settings library. That library is being replaced across the solution by its Mekm counterpart, and other forms and API classes are already moving over. While this control keeps the old references, the project cannot drop the old dependency and may not build once it is gone. The control should read the currency sign and database settings from the Mekm equivalents. The visible behaviour must not change: the same entries appear, in the same order, with the same fallback to currency.

Today the dropdown builds its items from LannezoDatabaseSettings and uses the LannezoTranslator namespace. At design time it always lists four entries: the trimmed FinanceCurrencySign as Original_EUR, then Diesel, Gas and Electric. At run time it adds the currency entry first, so index 0 always exists. It then reads DatabaseSettins and, if that is not null, adds the fuel entries that the Finance settings enable, starting with UseDiesel. SelectedUnitName maps each AltUnitTypes value to a label. Both Original_EUR and the default case return the trimmed currency sign.

The rest of the solution is moving from the Lannezo libraries to Mekm. The export form is switching from Lannezo3Sql to Mekm3Sql and from LannezoDatabaseSettings to MekmDatabaseSettings. The API model classes are switching from LANNEZO3 to MEKM3 and from DataSetLannezo3 to DataSetMekm3. This control is one more consumer of the old settings type. I am doing a straight rename rather than adding a wrapper or a compatibility alias. A shim would keep the old name alive and hide which consumers still need migrating. The other files take the same direct approach, so this one should match. CommonTranslations stays unqualified and now resolves through the MekmTranslator using directive. The Diesel, Gas, Electric, Liter, kg and kWh lookups probably keep working, but I still need to confirm that MekmTranslator exposes all of them.

I need to preserve the edge cases. With null settings, only the currency entry appears. The design-time branch must still list all four entries regardless of the database settings. Both places where SelectedUnitName returns the currency sign must use the new source, so that the default fallback and the Original_EUR case cannot disagree. The nested type MekmDatabaseSettings.Data must have the same Finance members as the old type: UseDiesel and, probably, flags for gas and electricity. That needs a check in the Mekm library.

Some other code is still mid-migration. Elsewhere there are references such as LannezoSession and dsLannezo3, and those stay as they are for now. A test should cover three cases. With null settings the control has exactly one item, and SelectedUnitName returns the trimmed currency sign. With settings that enable diesel the item list grows as before. At design time there are four items.